When an existing InTouch application is imported under a new name, the copied InTouch.ini can keep stale name or description parts. If the old application split its name over several keys (AppName, AppName2, …), the reader joins them. So after the wizard writes the name typed on its page, the extra old parts still get appended, and the new application shows a mangled name or description. The name and description entered on the wizard page should be exactly what the application ends up with.

Today the wizard copies the application folder and then calls WritePrivateProfileString for AppName, AppDesc and InTouchView in the InTouch section of the copied InTouch.ini. That overwrites only the base keys. Continuation keys such as AppName2 stay in the file, and because the name is read back by joining the parts, the old "Two" rides along after the new name. The fix is to clear every key in the InTouch section whose name starts with AppName or AppDesc before writing the page's values. Writing the single keys afterwards then leaves nothing to join.

I read the whole section with GetPrivateProfileSection into an unmanaged buffer of 32767 bytes. I decode it as ANSI up to the returned length, split it on nulls, and delete each matching key by passing null as the value. I need the section read because I can't know how many parts exist, and guessing AppName2..N would be fragile. Entries with no '=' and empty trailing strings are skipped by the equal > 0 check. A missing file or section should just yield length 0. The prefix match also catches any other key starting with AppName or AppDesc, which seems acceptable here. I need the P/Invoke declaration for GetPrivateProfileSection and the InteropServices using. The test should import an application with AppName plus AppName2, check that the name page shows the joined name, and check that the new ini has "AppName=Line 2", no AppName2, and keeps InTouchView=1.